In the opportunity detail page, the template builders for the experiences list and the programs list have generic or misleading names. A reader cannot tell which list each one serves. Each should carry a name that says what it renders, so the layout code reads clearly and is easier to maintain.

Right now the requirements section binds the experiences StackLayout to "Ad.Experiences" and gives it an item template from CreateOpportunitySummaryTemplate. That name suggests a summary of an opportunity, not a row for one experience entry. The programs StackLayout, bound to "Ad.Programs", uses CreateItemTemplate. That name is too generic to show which list it belongs to. Its doc comment describes a row with a marker glyph, the bound Name and the bound Level. Both methods are private members of the partial class OpportunityDetailView and are defined in other partial files.

I am renaming them to CreateExperienceTemplate and CreateProgramTemplate, and I am not touching their bodies. The rename has to happen in the defining files and at these two call sites together, or the build fails. This is purely a naming change, and rendering behavior stays the same. A compile of the project is the real check. I should also search for any other callers of the old names, since they are private but other partial files could use them.